On Linux under Mono, clicking the web link in the About dialog does nothing useful. Mono's shell only launches programs, not URLs. The link should open in the same viewer that manuals already open in, so users can reach the website on every platform.

The About dialog's link handler passes the control's Tag straight to Process.Start. On Windows the shell association handles that. On Unix, Mono's shell runs only programs, so a URL target probably fails and ends up in the catch. MainForm already has OpenDocument, which routes through xdg-open on Unix with UseShellExecute off. Right now it is private and only used for manuals. Rather than duplicate the platform check in the dialog, I'll make OpenDocument internal and call MainForm.OpenDocument(target) there. That also lets me drop the dialog's System.Diagnostics using. One edge case: OpenDocument replaces every \ with / in the argument for xdg-open. That's harmless for an http address, which holds no backslashes. The existing try/catch around the call stays in place.

The test should extend the manual-opening test, which already swaps in a viewer that writes what it received to a file. It should reuse that viewer so the About link goes through it, and then check that the file holds "http://" plus settings.IxtaBexWebAddr. It must delete the earlier output first and run the About part inside the try, before cleanup removes the fake viewer.